The integrated media repository keeps per-integration-id state and already has a Save(integrationId, mediaItemFolder) method. However, there is no constructor that wires in its content repository and folder references, and no way to get editable media items for an integration id before saving. Importers need to update media that was already imported under that id instead of creating duplicates, and they need a fresh item in the right folder when nothing exists yet. Without this, re-running an import cannot update existing media in place.

The class already declares _contentRepository, _defaultfolder, _typefolder and a _media dictionary keyed by integration id, and Save reads from that state. Nothing sets these fields, so I'll add a constructor that takes an IContentRepository and the default and type folder references and starts _media as an empty dictionary. Then I'll add GetWriteable(integrationId, folder), which fills _media[integrationId] and returns that list, so that Save can persist what the caller changed.

For lookup, when TMediaData implements IIntegratedContent I'll walk the descendents of SiteDefinition.Current.GlobalAssetsRoot. For each one that TryGet resolves to TMediaData and whose IntegrationId matches, I add a writable clone. This needs the EPiServer.Web using. Searching the whole global assets tree, rather than only the target folder, means media that moved or landed in the type folder is still found. The cost is a full descendent scan on every call, which may be slow on large asset trees. A query by IntegrationId would be faster, but I don't have one to hand. Several matches are all returned, so duplicates get updated together.

If nothing matches, or the type isn't integrated, I create one item with GetDefault in GetContentFolder(folder) and set its IntegrationId when it supports that. Assigning _media[integrationId] replaces any earlier list for that id. Tests should cover three cases: an existing match comes back as a clone, not as a new item; with no match there is exactly one new item, and it carries the id; and a non-integrated type always gets a new item.